The property setters for DataProvider, ActualDataProvider and ItemsSource report their changes using hand-typed string literals. If a name is mistyped, or drifts from the name used elsewhere, change notifications quietly stop matching. I want these notifications to use one shared name per property so that they stay consistent.

Right now the setters for DataProvider, ActualDataProvider and ItemsSource each compare the old value with the new one. When they differ, the setter calls OnPropertyUpdated and passes the property name as an inline string literal. Any handler that switches on those names probably matches against its own copy of the string. A typo on either side fails silently. I plan to switch each setter to a named constant for its property name, so every notification and any listener can refer to the same symbol. The string values themselves have to stay identical to the current literals, or existing consumers that still match on raw strings will break.

I still need to check where these constants are declared, and whether other places, such as the property-updated handler, should use them too. The old/new equality check does not change. A test should set each property and assert that the notification carries exactly "DataProvider", "ActualDataProvider" or "ItemsSource". It should also assert that setting the same value again raises nothing.